The join-a-community box, which lists suggested groups and has a back button to the friend top menu, gives a player who belongs to no community no way to start one of their own. Players should be able to found a community straight from this box. There should be a create button on the page that opens the community set-up page ready to make a new community, replacing the box. Without it, making a community is unreachable from the place a player naturally looks for it.

MonoJoinCommunityBoxPageManager builds a list of CommunityFrame entries and a BackButton in Awake. Its update loop runs the back button's touch detection and the scroller only when no blocking dialog is up: connection, error, exception alert, single or double button, or community detail. Destroy disposes the frames, destroys the back button and then the page object. The set-up page, MonoSetupCommunityPageManger, is getting a create mode and a set-up mode, plus its own back, name, declaration, badge and OK buttons. Nothing opens it in create mode yet, and the join box is the obvious place to do that.

I'll wire a GeneralShortFunctionButton to a child named "CreateButton" on the page's own transform. I'll use that rather than instantiating a prefab the way the back button does, because the layout probably already places the button inside the page prefab. That still needs a check. The button's Update goes inside the same dialog guard as the back button, so a tap can't get through while a dialog covers the page. Destroy must also destroy the create button.

The callback follows the pattern the player's community page uses for its settings button. It destroys this page first, then instantiates "MenusV2/Community/SetupCommunityPageManger" and names it so. Then it finds the page by the SetupCommunityPageManger tag and calls Init with CREATE_COMMUNITY and null for both the community and the edit. In create mode the set-up page starts from a level 1 community with nothing set, so passing nulls is correct here. The settings flow, by contrast, bails out when there is no current community. Destroying first matters, because it keeps two page managers from running at once. The new page's back button is expected to return to the page it came from, so that return path needs a look once this button exists.

A test should boot to the main menu and push a "not in community" state. It then opens the community menu and taps CreateButton on the JoinCommunityBoxPageManager. It should assert that the set-up page appears and that an empty-name OK sends no create request. After that it types a name, picks a permission tab and checks both on the edit. Finally, OK should send the create request and return once the reply arrives.